The list screens for invoices, vouchers, stock and accounts cannot be printed with a proper heading. A user who wants a paper copy of a filtered list gets neither the list's title, nor how many rows it holds, nor a money total at the end. Each of these lists should have a way to print exactly the rows on screen. The printout should carry the list's caption at the top and the row count and total in the footer. Printing the same list twice must not repeat the footer total.

The grid styling helper ApplyGridStyle already builds a context menu for every list, with Excel export and layout items. There is also a SetPrintParameters extension that hooks PrintInitialize and opens a ribbon print preview with a total, a row count and a title. Today nothing on these lists reaches that extension. SetPrintParameters also unhooks OnPrintInitialize before it hooks it again, but the handler is a local function that captures that call's arguments. Probably each call gets a different delegate, so the removal does nothing, and the handlers from earlier previews keep firing. A second print of the same grid would then show the total twice. The fix is to subscribe, show the preview, and unsubscribe straight after, so only the current handler ever runs.

Each screen knows its own total: invoices sum TotalLC, vouchers AmountLC, stock Qty times Cost1, accounts Balance. So I pass an optional Func<double> printTotal into ApplyGridStyle rather than add a print button to every control. When it is given, a "Print list" menu item reads the total lazily from the binding source at click time, so it follows the current search. The row count comes from gridView.RowCount and the title from the caption. Grids that pass nothing keep their old menu.

The test searches invoices for one day and clicks "Print list". It checks that the preview grid shows that day's row, and that the title "Invoices" and "1 rows    $12.00" appear. It prints, then prints again and checks that only one '$' shows up. It reads the printer file through Printed, which has to become internal.